Our UI tests dismiss the common OK dialog by calling its OnBtnOkClick handler directly. That skips the real button, so a test still passes when the button is unwired, hidden or blocked. I want every test that closes the OK box to press it the way a user would, through its clickable rect, so that a broken button is caught.

Across QrLoginTests, SafetyCheckTests, NoticeTests, UpdateTests, ServerChoiceTests and LoginTests, each test reaches GuiCommonDlg.Instance.dlgOk, or a local alias of it, and calls OnBtnOkClick itself. That proves the handler's logic but not that the rectBtnOk control is wired to it. Several tests then assert what should follow the OK, such as a return to AppMainDlg, a fresh QR scan or a scene restart, so the gap matters. I'll route every dismissal through TestApp.Click(dialog, "rectBtnOk"), which the harness already offers. That way the press goes through the UI path. I'd rather not add a helper on the dialog itself, because that would again call code directly and bypass the button.

The edit is mechanical, but I'll keep the same dialog reference each test already uses (dlgs.dlgOk, common.dlgOk, dlgOk). The assertions that follow each press should stay as they are, so they now confirm that a real click gives the same result. I still need to check whether TestApp.Click needs the button active in the hierarchy. If it does, a test that clicks before the dialog is fully shown could now fail, and that failure would be the useful signal this work is meant to give.